Some local variable names in the resource-gathering code are cryptic: the owner chain list is `howners`, the loop variable over content-stream operator matches is `xxx`, and the resolved font is `fo2`. None of these say what the value holds, so the code that builds the owner chain, collects `Do`/`Tf` references and resolves fonts is harder to read and review than it should be. Please rename these locals to descriptive names. Behaviour, exception messages and the order in which resources are searched must stay exactly as they are. This is a readability cleanup only.

When no RezInfo exists yet for an object, the method builds a list holding the object first and then its owners. That list is the nearest-first chain that resource lookup searches, and it is passed to the RezInfo constructor along with the page and PurgeFonts. The method then parses the content stream into an ArrayAtom. It walks every "Do" match to record XObject names with null values, and when Fonts is non-null it walks every "Tf" match to gather font names. Later each font name is resolved through _resorcerer.GetResource against rezInfo.Owners. A missing font throws an Exception that names the object ID and the font key.

None of this is broken. The trouble is the names. `howners` is unclear and reads like a typo of "owners", which is risky right next to the real `owners` parameter. `xxx` says nothing about the Tuple it holds, which pairs an operator string with its index into the operator array. `fo2` hints at a first "fo" that does not exist. I'll use `chain`, which matches the comment's "owner chain". I'll use `found` in both Find loops, since each is a separate foreach scope and reusing the name is fine. I'll use `font` for the resolved AtomAndObject, which is clear beside the `fonts` dictionary it goes into. I'm not renaming `x` or `na`, and I'm not reworking the loops into helpers. That would widen a pure rename into a change that needs real review.

The edge cases are name collisions. I need to check that no other `chain`, `found` or `font` is already declared in an enclosing scope of the method, because C# rejects a local that shadows another local. Each rename stays inside its own block, so the list construction, the `found.Item2` parameter lookups and the null check with its message text all stay as they are. The Exception format string does not change. No other file should need touching because these are locals only.

A test should pin down behaviour rather than the names. The owner chain order should still put the object before its callers. Names drawn more than once via Do should still be recorded once. A missing font should still raise the same message. Existing tests probably cover this, and the main check is that the code compiles.